The photo walkthrough and its helpers don't exercise the app realistically. The fake camera frame is just a sky-blue top half over a grey bottom half. That gives the floor detection nothing like a room to outline, and no sideways-held sensor to rotate for. The floor-laying part of the catalog walkthrough doesn't lay patterns on a photo the user has opened in the gallery. The camera-height drag also pushes past what the height slider allows. I want a frame that looks like an upright photo of a room, floors laid on the opened photo, and a drag that stays in range.

Today `SetCameraImage` fills the top half of the frame with blue and the bottom half with grey. Whatever mask the portrait upload builds from that is just half the frame. It can't tell a floor from the walls beside and behind it, and it gives no reason to turn the floor. I'll draw a room instead. The floor is a grey region below a back-wall line, at `down > 0.65`. Its sides converge toward a vanishing point left of centre, bounded by `right > 0.5*near - 0.05` and `right < 1.1 - 1.8*near`. Everything else is a light wall colour. Because the sensor lies on its side, "down" is taken from the column and "right" from the inverted row. That puts the room's bottom on the frame's right edge and its right side on the top row. The summary comment should say this, since the mapping isn't obvious from the arithmetic. The photo test should pin a few mask pixels: one inside the floor set and three on walls clear. It should also assert that `floorRotation` falls in a small negative range, because the floor's mean x sits left of centre.

The catalog's own walkthrough no longer lays the floor. `Catalog.Floor` now works on whatever ground the gallery made current rather than a fallback ground. So the place to call it is here, right after the gallery has opened the photo and the floor has been laid. I'll add it as its own step, "Floor on the photo".

The height slider is now set up with a range of 0.5 to 2.5 and starts at 1.5. Five steps of 0.3 from there reach 3.0, and the slider would clamp before the last steps. Steps of 0.2 end at exactly 2.5, so every change lands, and the ones after the first move the cameras. The photo test's own drag should likewise start from the slider's current value rather than from zero.